The side-object marker editor can keep a stale or wrong binding. After a marker's side objects are reset, the old serialized binding for the marker lingers. The active-flag binding also checks its bounds against the road's selected side object rather than the index it binds. Both bindings should reflect the marker's current side objects.

In SetSerializedSOMarker2, the guard compares soData.Count against roadScr.selectedSO, but the element it binds is soData[soIndex]. When soIndex differs from selectedSO, the check passes or fails for the wrong reason. A soIndex at or beyond Count can reach the indexer even though selectedSO is in range, and a valid soIndex can be rejected. I'll make the bound test use soIndex, the index actually dereferenced, and fix the summary so it says the binding clears when the count does not exceed soIndex.

Separately, in the branch that logs each soData entry and then sets roadScr.selectedSO to 0, m_serERSOMarker is left pointing at whatever it bound before. I'll null it there so later code does not edit a stale SerializedObject. That code probably needs a look to confirm it null-checks the field. A test should cover soIndex greater than selectedSO and equal to Count.